Registering our type description provider for a type a second time, after the descriptor cache has been cleared, adds another provider on top of the existing one. Each type should get exactly one provider, no matter how often the cache is cleared and rebuilt.

Under s_lock, the registration method decides whether to register a type by checking s_descriptors.ContainsKey(type). If the type is missing, it builds a new ModelTypeDescriptionProvider whose parent is TypeDescriptor.GetProvider(type). That dictionary is only a cache, though, and Clear empties it. After a Clear, the next registration finds the key missing and wraps a fresh provider around the one we already installed. Repeated clears then probably build a growing chain of nested providers and repeated descriptor work per lookup.

I'll track registration separately from the cache with a static HashSet<Type>, s_registered, which Clear leaves alone. Its Add both checks and records the type in one step inside the lock. The other option is to have Clear also unregister the providers, but that means keeping every provider instance and removing it in the right order, which is more than we need. Clear already empties only s_descriptors, so it needs no change. A test should register a type, call Clear, register again, and check that TypeDescriptor.GetProvider returns a provider whose parent is not itself one of ours.